The constructors of the location classes Coordinates, Orientation and QualifiedCoordinates take parameters called p0, p1, p2 and so on. From the signature alone a caller cannot tell which argument is latitude, which is altitude, or which is an accuracy value, so arguments are easy to swap. The parameters should carry meaningful names so these constructors are self-documenting and hard to misuse.

Today Coordinates takes (double p0, double p1, float p2) and assigns them to mLatitude, mLongitude and mAltitude. QualifiedCoordinates passes its first three positional arguments to that base constructor and stores p3 and p4 as the horizontal and vertical accuracy. Orientation takes four values but keeps only p0 as mAzimuth and p1 as mMagnetic. The behaviour is correct. The problem is that nothing in the signatures says what each position means, and with two doubles side by side, swapping latitude and longitude is the obvious mistake. I will name the parameters after the fields they fill, since that is the least surprising choice. For Orientation's third and fourth floats, which nothing stores, I will use pitch and roll, following the usual azimuth/pitch/roll ordering.

I am renaming only, not reordering or retyping anything, so positional callers keep working. C# named-argument call sites would break if any used the old names, so I need to search for calls written like p0: in the other files and update them. Orientation will still drop pitch and roll. Filling in that behaviour is separate work from this rename. No new test is needed. Existing tests that construct these objects and read values back through the getters, such as getLatitude and getHorizontalAccuracy, should still pass unchanged.